In the tutorial page code, the calls that start the tutorial's stage game and its boss game each declare a one-off local boolean set to false just to pass it into startStageGame. This adds noise without meaning. Please tidy these calls so the code reads more directly, with no change in behaviour.

Today TutorialPageMgr, right after DataStoreHandler.save(), declares bool b_start_ad = false and then passes it as the last argument to MainHandlerMgr.startStageGame. It does this in two places: once for GameDefine.GAMETYPE.STAGE with stage_index, and once for GameDefine.GAMETYPE.BOSS with 0, 0. The variable is never read again, so it only serves as a label for the argument. I'm passing false straight into the call instead. That matches the same tidy-up of single-use temporaries in OptionWindowMgr.

I'm not adding a named constant. The flag is a per-call choice, and a local used once is just the clutter I'm removing. Behaviour stays the same. The game type, the indices and the false value all stay as they are. DataStoreHandler.save() still runs first, and SetAsLastSibling still runs afterwards. Nothing else needs to change. A check only needs to confirm that both tutorial paths still start their game with ads off, the same as before.